The generated serializer's BattleType and ArenaType switches still use old member names. BattleType uses TUTORIAL, STORY, COOP and BREAK_THROUGH. ArenaType uses SOLO, DUO and TRIO. The enums now name these values differently: BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION, plus ARENA_TYPE_RANK, ARENA_TYPE_ENJOY and ARENA_TYPE_COMPETITION. Until the serializer uses the current names, it will not build against them. The wire numbers must stay as they are so existing messages still read and write the same. Other serializer files also need checking so they agree on these names.

Right now, reading battleType takes a raw Int32. Values 0 to 3 map to TUTORIAL, STORY, COOP and BREAK_THROUGH, and any other value goes to ThrowEnumException. The arenaType writer and reader do the same thing with SOLO, DUO and TRIO for 0 to 2. The writer only writes field 1 when the value is not default(ArenaType), and it writes (int)member. The enum definitions now use the prefixed names, so these case labels point at members that no longer exist. The other TalvoRio partials are being moved to the same BattleType and ArenaType names, and some of them also update BattleResult and ChatSendType.

The fix is to keep every numeric mapping and only rename the members. Reading 0/1/2/3 should give RANKING, CUSTOM, ENJOY and COMPETITION. Reading 0/1/2 for arenas should give RANK, ENJOY and COMPETITION. The other partials map the new names to those same 0–3 and 0–2 numbers. I could replace the switch with a plain cast, but that would drop the explicit range check and change how unknown values fail. The ArenaType writer casts (int)member, so its output still depends on the enum's integer values. I still need to look at the enum definition and confirm that ARENA_TYPE_RANK is 0, ENJOY is 1 and COMPETITION is 2. Otherwise the write and read paths here would stop round-tripping. The default(ArenaType) skip also only lines up with the reader's case 0 if RANK is the zero member.

Other places still need a look: any remaining references to the old names in the rest of the TalvoRio partials, and any code that switches on these enums. A test should round-trip every BattleType and ArenaType member through serialize and deserialize. It should check the exact varint for each one, check that ARENA_TYPE_RANK writes no field if it is the default, and check that an out-of-range raw value still throws through ThrowEnumException.